The charting renderers compare each object's mouse-over highlight setting against an older highlight enum rather than the shared mouse-over highlight type from the rendering definitions. Renderers should use that one type everywhere, so that highlight comparisons match the property's actual type and stay consistent.

In this file, the bar-marker cursor drawing reads bmCursor.m_mouseHighlight and checks it against Highlight.Simple and Highlight.Blink. Simple blends the line colour 50 percent toward white while keeping its alpha. Blink blends toward wteew and advances wtefo on each draw. The field now holds the MouseOverHighlight type from Arction.RenderingDefinitions, so these comparisons no longer line up with the property. The fix is to compare against MouseOverHighlight.Simple and MouseOverHighlight.Blink and bring in that namespace. The blending itself stays exactly as it is.

I prefer a namespace import to an alias, because the file already reaches into rendering definitions through Rd. and the other renderers take the same import. The same rename has to happen wherever m_mouseHighlight is compared: annotations, line cursors, contour polygons, area fills and event markers, along with FillStyle becoming RectFillStyle for annotation backgrounds. With the new import I still need to check that no other type name becomes ambiguous. A test should confirm that Simple and Blink still produce the same cursor colours and that wtefo advances only in Blink mode.